Editing an item (not a group) does nothing today: the edit dialog only opens for groups, so an item's name, full name and code cannot be changed from the edit command. Items should open in the same dialog and be saved like groups. The codificator tree should also refresh after an edit.

Right now EditInDialog casts vm to CVM_Group and returns quietly when the cast fails, because AddGroupWindow takes only a CVM_Group. So EditItem reaches EditInDialog with an item and nothing happens. UpdateService already writes code, name and fullname by ID to c_path_list, so the write side probably needs no change. I want the dialog to take IVM_ComplexityElement and have CVM_Item implement that interface, so one window serves both. That means CVM_Item needs the members the interface requires, such as CodePath, Division and Estimate. I would rather do that than write a second item dialog, which would repeat the same three fields.

For CodePath I join the parent's path when the parent is an element whose Type is above itYear, and otherwise use Code alone. After the update I call CodificatorTree.InvalidateOnChanged so the tree shows the new values. Anything in the window body that assumed CVM_Group still needs a look. A test should confirm that editing an item persists its fields and that a null vm still returns early.